A processor lookup for the provincial worksheet (PWS) table at row 0 returns null today, because no registered processor covers it. Callers that need whatever computes PWS get nothing back. That computation is done by the return's own tax processor, so the lookup should resolve to it.

GetProcessor builds a "table#row" key and looks it up in the processors dictionary. PWS is never registered there, because the return's TaxProcessor computes the worksheet as part of HandleProvincialTax and is not a per-form processor. So asking for PWS row 0 gets null, or whatever the remaining code after the lookup falls back to, which I still need to check. I will add an internal ReturnProcessor field on the manager. The TaxProcessor setup sets it to itself after InitFieldsRelations, and GetProcessor returns it directly for "PWS" at row 0. I am not putting it in the dictionary, because the field is a single return-wide slot and row 0 is the only PWS row that maps to it.

Edge cases: if no return processor has been constructed yet, the field is null. The lookup then returns null, as it does now. Any other PWS row still goes through the dictionary, and the existing null and negative-row guards run first. The return processor is probably a subclass of TaxFormProcessor, given the return type, and I should confirm that. Alongside this, I am widening the child cells and the table list and adding tests for the YT, PE, NS and NL provincial tax figures. Those tests should pin down that each of those provinces now produces the expected provincial tax.